When a query element's format is read through the web KB facade and the element's formula is then changed to a different attribute, setting the format afterwards, for example its axis, lands on the old, replaced element rather than the one now in the query. The format edit is silently lost. Edits made after a formula change should apply to the element that actually stands in the query structure.

In the element wrapper, the Structure setter can build a new query element and assign it to m_element, carrying over IsOrderNode and marking the QueryStructurePart dirty. The format and grouping wrappers, though, are created lazily in OnBeforeReadFormat and are bound to whatever element was current on first read, and its comment says plainly that they are not rebuilt after Structure replaces the element. So a caller who reads Format, changes Structure, then sets Format.Axis writes into a detached element. The simplest fix is to clear m_format and m_grouping when the element is swapped, so the next read rebuilds them against the new element. Re-pointing the existing wrappers would also work, but clearing fits the lazy pattern that is already there. Grouping has the same stale binding, so it gets cleared too, and the comment needs to say the wrappers are rebuilt.

The test creates a KB with a query and a second attribute, CustomerId. It reads the first element's Format through GxKBModel, sets Structure to "CustomerId", and sets the axis to "Pages". It then asserts that the underlying QueryObject's first element has QueryElementAxis.Page.